In the Localization number formatting for the "en" prefix, the thousands-grouping loop uses opaque names (s1, ctn1). These make the digit-grouping logic hard to read and review. Rename them to descriptive names, leaving the formatted output exactly as it is today.

Today the "en" case walks `result` from the last character to the first. It prepends each character to a string builder and counts characters. When the count is 3, 6, 9 or 12, and there is a previous character that is not '-', it prepends a comma. At the end it assigns the builder back to `result`. The variables `s1` and `ctn1` say nothing about their roles. One holds the grouped output and the other counts digits, so `grouped` and `digitCount` fit. This is part of a wider pass that gives opaque locals meaningful names, and it changes no behaviour.

I'm not fixing anything here. The fixed thresholds cap grouping at 15 digits, and a modulo check would be tidier, but that is out of scope for a pure rename. The names are locals inside the switch case, so nothing else refers to them. A test should pin down the current output: plain values, negatives such as "-1234" (no leading comma), and lengths around the grouping boundaries.